When I export to a DICOM server that is down or refuses the association, the export fails with nothing useful shown to me and the app is left stuck mid-export. The failure should be reported with the server named, the export marked cancelled, and I should be able to retry or pick another server.

Right now the export path writes the DICOM file to savePath and then simply awaits CStore(server, savePath). Nothing handles a connection failure there, so an unreachable or refusing server throws out of the export. The user gets no clear message, the temporary file stays on disk, and the UI never leaves the exporting state. The same method already has a way to end an export cleanly when the user declines a warning: it sets the status text to "Conversion cancelled.", deletes the file, and goes back to LoadedDICOM and then ExportDICOM. I want a connection failure to end the same way, and I don't want to invent a separate error state.

So I wrap the CStore call in a try/catch. In the catch I show a message box with the exception message and a caption naming aeTitle, ip and port, then run that same cleanup and return before the code reaches "Done!". The test should export to a server on a free port that isn't running. It should check for exactly one message containing "refused" and for the cancelled status, then export to a working archive and get "Done!".